Settings lets the user ask for a change stamp on edited records, either the date alone or the date and time. However, confirming the record editor writes no CHAN date at all, so the setting has no effect and nobody can tell from the file when a record was last changed. The editor's OK should stamp every record it saves, respecting the setting and leaving records untouched when stamping is off. The editor's tests should also run unattended: a broken rule or a refused sex change must fail the test, not open a message box.

Today the editor's `apply()` saves its work with no stamping. The header is swapped in directly. Any other non-person, non-family record is put into `rel.records`. Every clone is then written to `rel.pers` or `rel.fams`. Each of these three blocks repeats the same pattern: if the id exists, record the old object with `ur.add(1, …)` and replace it; otherwise add it and record a copy with `ur.add(2, …)`. The setting is read nowhere along this path, and that is the whole cause of the missing stamps.

I'll add a small `stamp(Record)` that does nothing when `U.CHAN_STAMP` is 0. Otherwise it reuses an existing CHAN, or adds one, and the same for its DATE, then sets the value to `U.GET_DATE()`. When the setting is 2 it also sets a TIME under that DATE to `U.GET_TIME()`. Reusing existing nodes matters because an edited record usually already carries a CHAN, and a second one would be wrong. I'll call it on every clone before it goes into its dictionary, and on the general record. Stamping before the insert means the copy kept for undo of a new record already holds the stamp.

While I'm in there, the three copies of the replace-or-add logic become one generic `put`. Adding the stamp call to three places that differ only in the dictionary would spread the duplication further. I'd rather not put the stamp inside `put` itself, since the person and family paths first run `update` and `calc`, and the stamp is clearer at the point where each record is known. I'll leave the header branch as it is for now.

The edge cases follow from the setting. With 0 nothing changes, and the existing editor tests run with that setting. With 1, only the DATE is written. With 2, the TIME lives under the DATE, not under CHAN. A family that the editor touches only through its clones gets stamped too, which is intended, because its links changed.

The tests need care because `U.CHAN_STAMP` is global state. The new test sets it to 1 and creates a person through the editor. It expects CHAN.DATE to equal `U.GET_DATE()` and CHAN.DATE.TIME to be absent. It then sets the value to 2 and expects a TIME on a second person. A `finally` resets the setting to 0 so other tests aren't affected. Comparing against `GET_DATE()` could in theory fail across midnight, but that is acceptable here.

The tests also call `apply()` directly in many places. When a rule is broken, `apply()` reports it in a message box, which would hang the test run instead of failing it. I'll route every call through a local helper that first asserts `check()` returns null and then asserts `apply()` returns true. A broken rule then fails the test cleanly. The sex-change test has the same problem: ticking `rbF` goes through `canChngSex`, which presumably shows a message box when it refuses. So I'll assert that `canChngSex` returns true for "F" before setting the radio button.